For a group company, pressing Home opens the ordinary home screen. It should open the group reports, which are that company's own home screen. Separately, when the working date is changed or reset, the status line keeps showing the old date until something else refreshes it. It should show the newly chosen date right away.

Today NavigateToHome always clears _navigationHistory and sets CurrentRoute to "/home". For a group company, whose landing screen (OpenGroupHomeIfGroup) is the group reports, Home therefore drops the user somewhere that isn't their home. I'll read the existing "ActiveCompanyIsGroup" setting as a nullable bool and treat only an explicit true as a group. In that case I'll call NavigateToGroupReports and then clear the history, so the group home acts as the navigation root the way "/home" does. The clear has to come after the navigation call, in case that call pushes a history entry. A test should check both the route and the empty history for a group company, and that non-group or unset companies still go to "/home".

Both the apply and reset working-date commands change _workingDate but never refresh the status text. The Set call only runs when WorkingDateEdit has a value. Calling UpdateWorkingDateText after each command is the simplest fix. Tests should check that the text matches after both apply and reset.